The solver checks for an empty board cell by comparing cell values against a bare 0 in its row, column and region candidate filtering. The meaning lives only in a comment. Empty cells should be tested against a named empty-slot value so the intent is clear and stays consistent across the solver.

In PieceSolver, the row/column pass walks `lineCounter` along a line, reading `srcBoard[line, lineCounter]` when `horizontal` is true and `srcBoard[lineCounter, line]` otherwise. The region pass reads `srcBoard[yCounter, xCounter]` over a block sized by `boardRegionSize`. Both passes skip any cell whose `Value()` is 0 and remove every other value from the candidate list. That 0 is a magic number, and the only thing that says it means "empty" is a comment in the horizontal branch.

I'll compare against `(int)Slot.Empty` in all three spots. This assumes the `Slot` enum exists and that `Empty` has the integer value 0. I need to confirm both, because if `Empty` were anything else, filled cells could stop being removed from the candidates. Once the name carries the meaning, the comment only needs its note that removing a missing value is harmless.

Other places in the solver and board code probably still compare against a literal 0 and should get the same treatment. A test should show that the candidate sets for rows, columns and regions stay exactly as they are on a partially filled board.